The source control settings save the TFS password exactly as typed, so anyone who opens the saved settings XML can read it. The password should be stored in a form that can't be read directly. Settings saved earlier must still load with their password intact.

Right now the settings writer puts `this.Password` straight into the Password attribute, and `LoadFromXmlNode` reads `attr.InnerText` back unchanged. I plan to encrypt the password with `ProtectedData` in the CurrentUser scope and write it as base64. An empty or null password stays as it is. I'm choosing this over a homemade encoding because Windows then holds the key. On load I'll try base64 decoding and then `Unprotect`. If either throws a `FormatException` or a `CryptographicException`, I'll treat the text as a plain password from older settings. That also covers an old plain password that happens to be valid base64.

The password textbox also calls `Trim()` on what the user types. That quietly drops leading or trailing spaces that may belong to the password, so I'll stop trimming.

The existing round-trip test should still get "p" back after loading. I'll add a check that the written XML no longer contains `Password="p"`.